The speed-dial editor is shared as a single source file, but today only three v4 plug-ins compile it: 173 (the default, with V3.4 data), 174 and 035. Plug-ins 001, 037, 038, 169, 176, 171 and 172 need the same editor. Each must build it against its own device data and its own plug-in library. The e-mail editing control must also be set up the way each model expects, with or without the hard-disk flag. The goal is one editor for all ten plug-ins, instead of separate copies that drift apart.

Right now the file picks its device data and library through a short conditional chain. DENEBRENNEVOPH10PLUGIN maps MfpData to DataObjectV71, and IT5PH33PLUGIN maps it to DataObjectV67. Everything else falls through to DataObjectV34 and the iOpPh20Plugin library, which is plug-in 173. Further down, when the send mode is Email, the editor calls UCtlEmail.InitControl in two ways. Under IT5PH33PLUGIN Or DENEBRENNEVOPH10PLUGIN it passes an extra argument, DeviceAdminSetting.DeviceDetailInfo.LoadingOption.Hdd.IsInstalled. In every other build it calls the four-argument form.

Adding seven more plug-ins means seven more branches in the import chain. Each pairs a constant with its data object and library namespace: AMRPH10PLUGIN with V41 and AmrPh10Plugin, MITALIOPLUGIN with V401 and MitaLio, GARTALIA with V42 and GartaLia, GSMIOPPH10PLUGIN with V345 and GsMiOpPh10Plugin, IT5PH42PLUGIN with V613 and IT5Ph42Plugin, ICARUSPH10PLUGIN with V65 and IcarusPh10Plugin, and IOPPH10PLUGIN with V40 and iOpPh10Plugin. The #Else default stays V34 and iOpPh20Plugin for 173. I'm also rewriting the header comment so it lists all ten plug-ins with their constants and data versions. A reader then doesn't have to reconstruct that from the chain.

The e-mail call is the real decision. With ten plug-ins the two InitControl forms split five and five. The hard-disk form is needed by 174, 035, 169, 176 and 171. The four-argument form is needed by 173, 001, 037, 038 and 172. I'm flipping the test so it names the plug-ins that take the short form: IOPPH20PLUGIN Or AMRPH10PLUGIN Or MITALIOPLUGIN Or GARTALIA Or IOPPH10PLUGIN. The hard-disk call becomes the #Else. I could have extended the existing OR list with three more names instead, and it would work too. I prefer that the default path passes the hard-disk state, since the models that know it would otherwise quietly lose that information. Which library takes which form is an inference I still need to confirm. For each plug-in I need to check that its UCtlEmail.InitControl overload matches the branch I put it in.

The flip has a consequence for 173. Until now 173 got the short call by falling into #Else. After this it only gets it if its project actually defines IOPPH20PLUGIN. So I have to look at 173's project settings and add that constant if it's missing. Otherwise it would fall into the hard-disk call against V3.4 data, and that probably doesn't compile. More generally, every one of the ten projects must define exactly one of these constants. If one defines none, it silently gets V34 imports paired with the hard-disk call. If one defines two, the import chain takes the first match, while the InitControl test may go the other way.

There is also the rest of the file to check. There may be other #If IT5PH33PLUGIN Or DENEBRENNEVOPH10PLUGIN blocks, or similar, further down. Each needs the same review, because a two-plug-in condition now has to be sorted for ten. Any member of MfpData the editor touches, such as CEnumDefine.SendModeType, must exist in every data object version I'm now importing. The same goes for the library types in each namespace.

For verification, the key check is that all ten plug-in projects compile with this shared file. That proves each alias and namespace resolves and each InitControl call matches its overload. Beyond that, I'd exercise the e-mail speed-dial edit on one plug-in from each side of the split. On a hard-disk plug-in, the control should reflect whether a drive is installed. On the others, the editor should open and save an e-mail entry as before.